The model enumerations now use a single, clearer set of member names: RelDirection.Forward and Reverse, AttrStorageType.Table, AttrValueType.Integer and Real, and ObjectEventOrder.FifoOrder. StoredObject still refers to the old members (Out, In, TableEntry, Int64, Double, ExternalFirst), so it no longer matches the model. Bring it in line with the new names. Nothing should change in behaviour: relationship ordering and lookup, attribute type checks, table-attribute handling, and the order in which event implementations run must all work exactly as before.

StoredObject branches on enum members throughout. Relationship code picks ForwardRelationships or ReverseRelationships depending on whether the direction is RelDirection.Out. It maps the direction onto Direction.From or Direction.To when it reports errors. It checks IsOrderedTo or IsOrderedFrom in the reorder routine. Attribute code refuses AttrStorageType.TableEntry in scalar reads, writes and validation, but requires it for table rows. Typed getters and value validation compare against AttrValueType.Int64 and Double. Event dispatch runs implementations forwards only for ObjectEventOrder.ExternalFirst and backwards otherwise. All of these now refer to members under old names.

The fix is to replace each old member with its new name and leave every expression around it as it is. For relationships, Out becomes Forward and In becomes Reverse. That fits the cache names, since Forward picks ForwardRelationships. The Forward-to-Direction.From mapping in ThrowRelationshipNotConnected and GetObject must stay as it is. So must the Forward-to-Direction.To mapping in ThrowRelTypeNotOrdered. They look inconsistent, but changing them is outside this rename. TableEntry becomes Table, Int64 becomes Integer, and Double becomes Real. The typed getters still test against typeof(long) and typeof(double), and the CLR checks (is long, is double) don't change.

I could add compatibility aliases to the enums so old names keep compiling, but that keeps two names alive for each meaning. The other callers are already moving to the new names: the domain service uses Reverse and Forward, and the table reader and writer use Table, Integer, Real and Bool. Renaming the members in place is more consistent. I'll mirror the explicit global::RaltaDor.IceNet.Core.Model prefix in the reorder routine rather than tidying it, so the edit stays a rename only.

The riskiest spot is ObjectEventOrder. ExternalFirst meant "run in registry order", and FifoOrder has to carry that same meaning, or every ordered event quietly reverses. I need to check the enum declaration to confirm this. The comment above that branch still says ExternalFirst, so it should probably be updated too. The other riskiest spot is making sure Integer and Real really cover the values stored as long and double. The reader parses Integer with Int64.Parse and Real with Double.Parse, which suggests they do. A smaller risk is the ChangeObjType path: it collects allowed relationship types per direction with GetRelTypes and then destroys any relationship whose type is not in that set. If Forward and Reverse were swapped anywhere, relationships would be destroyed by mistake. So I'll keep outgoing paired with Forward and incoming paired with Reverse.

Other places also need a look. The enum declarations themselves and other implementations of GetRelationships and GetRelTypes probably need the same rename. The other files in this rename also touch FindRange, FindItemType and FindFieldType, and one of them swaps an AttrValueType.Key comparison for String. That swap goes beyond a rename and deserves its own check.

Tests should pin down behaviour, not names. Reordering forward relationships should change only the forward cache. Reordering on a type that isn't ordered should raise the not-ordered error, and reordering an unconnected relationship should raise not-connected. Reading an Integer attribute as long and a Real attribute as double should succeed, and a mismatched type should raise the value-type error. Reading or writing a Table attribute as a scalar should be refused, and table-row writes with a non-table attribute should be rejected. Changing an object's type should destroy exactly the relationships that aren't allowed in each direction. Event implementations should run in registry order under FifoOrder and in reverse under any other order.